The battle-from-start tests play a real battle from the deck and class selection through the mulligan, but the cards dealt change from run to run. The outcome of later steps therefore depends on luck, and the tests can pass or fail on a whim. Each run should open the battle on the same deal, so that the tests are repeatable and a failure means a real regression.

Both tests tap Deck_1, then button1, and wait for the class selection page. They tap Class_2 and then wait until BattleMgrBase has an instance whose BattlePlayer holds three cards in HandCardList, the VfxMgr is done, and a DecideButton exists. The three cards come from the shuffle. That shuffle probably draws on UnityEngine.Random, and nothing in the test seeds it. So whatever the tests go on to do with the hand, or what the opponent plays, can change between runs. Only the count of three is stable.

I want to seed the engine's generator with UnityEngine.Random.InitState(0) right before tapping Class_2, because that tap is what builds the battle and deals. Seeding earlier could leave room for menus or animations to use random numbers in between, so the deal would again depend on timing. If the shuffle turns out to use System.Random or a generator of its own, this seed does nothing, and I need to check that first. The same setup appears in both tests, so both need the seed. A good test is to run each test twice and check that the starting hand's card ids match between runs.